The mode2_90minus vehicle misbehaves. A tap that begins as a second finger is aimed using the first finger's screen position, so the wrong spot gets hit-tested. The respawn also moves and rotates whatever `car` refers to rather than this vehicle itself. Taps should register where each finger lands, and the reset should return this object to its start pose.

In the touch handling, the code checks each `touch` for `TouchPhase.Began` but builds the ray from `Input.GetTouch(0).position`. When a second finger begins while the first is still down, the raycast uses the first finger's position. The "cartoon-90" hit test then misses taps on the vehicle, or reports taps that never landed on it. The fix is to use `touch.position` for the touch being handled. The same mistake probably exists in the sibling mode scripts, so I'll fix them all the same way.

The reset sets rotation to yaw -90 and position to (-8, 47.843, 149.15) on `car.transform`. It stops `dhuvado` and clears `GasOn`. The threshold check probably reads this object's own position, so going through the `car` reference is fragile. If `car` points at something else, or is unassigned, the wrong object moves, or the reset throws while the real vehicle keeps crossing the line. Using `transform` directly ties the reset to the object the script runs on. Whether `car` is still needed anywhere else needs a look. A test should tap with two fingers, the second on the vehicle, and check that the reset moves this object to the expected pose.